When the fingerprint scanner's image dimensions change between frames, the capture loop makes a new bitmap but keeps the old size and rectangle, and the new bitmap gets no palette. Frame capture errors are also silently swallowed. Captures should match the new dimensions, keep the correct palette, and report frame errors to the caller.

In the capture loop, after `Itf32.GetImageDimensions()` reports a size that differs from `size`, the code makes a new `Bitmap` from `rect.Width` and `rect.Height`. But `rect` still describes the old dimensions, so the bitmap comes out at the stale size, and the following `LockBits(rect, ...)` locks the wrong area. `size` is never updated either, so every later frame sees the mismatch again and reallocates. The new 8bpp indexed bitmap also never gets `Pal`, so it would fall back to some default palette instead of the grayscale one. I will assign `size = newSize`, rebuild `rect` from it before allocating, and set `bitmap.Palette = Pal`. Reassigning these locals is simpler than pulling allocation out into a helper.

In the single-frame capture path, `Itf32.CaptureFrame` throws `ItfException`, and the empty catch drops it. I will store it in the `exception` variable so the caller can see it. The BMP is still saved from whatever the driver wrote, and I will update the comment to say so. A test should cover a dimension change mid-stream and check the bitmap size and palette, plus a frame error being passed through while the file is still written.